Several XML doc comments in the PhysicianList data-access class open with a stray "2.11" right after the summary tag. The comments on the class itself, the private constructor, and the add, delete, read-by-guid and read-by-first-name methods are affected. That text shows up in IntelliSense and in generated documentation as noise. The summaries should read cleanly and describe only what the code does, with no leftover version tags.

In PhysicianList, several summary blocks begin with "<summary>2.11". The text after the marker is fine, for example the description of the class as inherited and extended from DALBase, and the "Add physician", "Delete physician" and read descriptions. The "2.11" prefix is probably a leftover version or release note. Because it sits inside the summary element, it becomes the first words of the rendered description. A nearby file in the same namespace has a similar stray "New for SP#2" line in its summary, and that line goes too. So the job is cleanup of tracking notes in doc comments, not a change in behaviour.

I'll delete only the "2.11" text and keep the summary tag and the rest of each comment exactly as it is. I could rewrite the summaries while I'm in there, but that widens the change and makes review harder, so I'll leave the wording alone. That includes existing typos like "physcian". The change is comment-only, so constructor, Save and the add, delete and read logic are untouched, and no test is meaningful beyond the project still building and the XML docs still being well-formed. It's worth a quick search of the project for other "2.11" summary prefixes so the cleanup is consistent, but I'll confirm those with a look rather than assume they exist.